Two early exits in the signals form leave the UI stuck. If the user cancels the save-path prompt, the send/receive buttons stay in their busy state and the status panel stays visible. Adding zero rows leaves the form marked as loading and signal updates paused. Both paths should return the form to its normal idle state.

In the save path, when the prompt returns an empty tmpPath, the code just returns. By this point the send/receive buttons have probably been switched off and p_status shown, and nothing puts them back, so the form looks busy with no work running. I want that branch to call SetSendReceiveButtonsConnected(_mComm.Connected) and hide p_status before returning, matching what the normal finish probably does. I still need to check that the earlier setup matches this reset.

In the add-rows handler, UpdateSignalsStart() and isLoading = true run before the n_rowsAdd.Value <= 0 check, so a count of 0 or less returns with the flag set and updates paused. Rather than adding cleanup to that return, I'll move both calls below the check so the early exit never touches the flag. Tests should cover a cancelled prompt (buttons follow the connection state, panel hidden) and a zero-row add (isLoading stays false).